The mobile app's login calls identify the session as the FormRenderer application type, even though these sessions come from CRM.mobile. Both the anonymous base-session login and the user login should identify themselves as the mobile application, so the server treats mobile sessions as mobile.

This service builds a LoginRequest in two places. One is the base session login with LanguageUid.Invalid. The other is the user login built from model.UserName, model.Password and model.Language. Both set ApplicationType to FormRenderer and UserAgent to "CRM.mobile". I want both to send the Mobile application type instead. I change both places together so the anonymous base session and the signed-in session never report different types. The user agent string, the language handling and the time zone lookup stay as they are.

The names LoginRequest, ApplicationType, Language and LocaleSettings can probably resolve to more than one namespace among the usings here. I pin each one with a using alias: LoginRequest to update.Crm.Contracts, ApplicationType to update.Crm.Core.Contracts, Language to update.Crm.Contracts.Services, and LocaleSettings to update.Mobile.Models. That way Mobile binds to the intended enum. Sibling services get the same kind of aliases. I still need to check that the Mobile member exists in that enum. A test should confirm that both login paths send ApplicationType.Mobile with UserAgent "CRM.mobile".